Two faults at the test station need fixing. First, when "Adapter-Cube ignorieren" is checked, orders for the HFT adapter are still refused with "passt nicht zum Prüfadapter". The periodic cube check keeps re-reading the adapter coding and overwrites the adapter types the operator relies on. With the option on, those types should stay as set, so an article such as 1006000 can be accepted. Second, in the automatic run, where the serial number is derived, each unit should get its own start time. Without that, the "Date_Time" line in the result file is wrong.

Today the cube loop sets bit 1 while a test is running. It then re-reads the adapter coding through check_cube_adapter_UT_OT whenever hwd_schrank_info.check_pruefadapter is true. The state of ignorAdapterCubeToolStripMenuItem plays no part in that condition. Selecting "Adapter-Cube ignorieren" probably sets the HFT adapter types once. The next cube cycle then replaces them with whatever the cube reports, so the order dialog refuses the HFT article. The fix is to add a second condition: skip the re-read while the menu item is checked, and keep the existing comment accurate.

I could clear check_pruefadapter when the option is chosen, but that flag carries its own meaning for the fixture check, and I don't want to change it as a side effect. Gating only the periodic read keeps the two settings separate. The adapter types then keep their last values, which is exactly what the existing comment already promises for the disabled case.

The second fault is in the path that builds modul_Serial from modul_ME_Serial and calls clear_pruefergebnis. There StartDateTime is never refreshed, so the time written to the result file probably comes from some earlier moment. Setting this.StartDateTime = DateTime.Now right after clear_pruefergebnis ties the time to the unit actually being tested. I still need to check that nothing later in that path resets it and that the manual path keeps its own assignment.

The tests should pin both behaviours. For the adapter, the bench reports the FT adapter, and an order for 1006000 must first be refused. The device check is kept open for a few cube cycles so the loop actually runs. After the menu is toggled, the same order must go through: no refusal text, adapter_typ_OT equal to 27, and lbl_Artikelnummer showing 1006000. For the start time, an order is accepted and quantity 0 is set so the loop tests one unit and ends. The netzteil current on the bench is raised so that unit fails at its first step. The "Date_Time: " line of Ergebnisse/AU0000000000000000.txt must then parse to a time between just before the run and now.